Under Mono, clicking a row in the frequency list or the log grid after loading or clearing it does not move the current row. It stays stuck on the first row. Selecting rows should work normally after every load or clear, in the app and in the test harness, without relying on reflection into Mono internals.

Right now the harness's SelectRow clears DataGrid's private setting_current_cell field by reflection before it sets CurrentRowIndex. That works around Mono's DataGrid, which stops taking a new current row once its table goes from empty to one row, and every list or log load does exactly that. Real users get no such workaround, so in the app the grid really does stay stuck. Poking a private Mono field is fragile too. The stuck state seems to arise only when the grid is read-only at the moment of that empty-to-one transition.

So the app should set grdList.ReadOnly and grdLog.ReadOnly to False wherever it hides the grid to rebuild the table: list load, list clear, log load, log clear. It should set them back to True where the grid is shown again. In the loaders that is before CurrentRowIndex = 0. The load paths also have early exits and an empty Catch, so I need to check that the grid cannot be left writable when it becomes visible again. The harness then just sets CurrentRowIndex. Tests should load or clear a list and a log and confirm that SelectRow on a later row actually changes CurrentRowIndex.